The collision handlers in GrenadeRock2 and the other grenade, enemy, shot, block and meteor scripts name their Collision parameter "owner", though it is the object that was hit. That misleads readers. Name it for what it is, consistently across the project, and keep behaviour unchanged.

Right now GrenadeRock2.OnCollisionEnter takes a Collision called owner and, while state is 1, checks owner.gameObject against the Player, Destructive and Wheel tags. It spawns a shot explosion and recycles. It plays CLANG for PlayerShot. The parameter is the other collider in the contact, not whoever fired or owns the grenade. The name hints at an ownership link the code does not have. That could lead someone to write wrong logic later, such as skipping collisions with the shooter. Renaming it to other states the meaning plainly.

This is purely a rename inside the method, so every reference in the body must change together. Nothing outside the method can depend on a parameter name. I'll make the same rename in the sibling handlers: Grenade1Collision, Grenade3Control, the Enemy4, Enemy5 and shot controls, BlockFall and MeteorControl. That keeps the codebase consistent. No test can observe the change beyond the scripts still compiling and the collision tags behaving the same as before.